The loop-count checks in SpriteAnimation wrap an integer division in a redundant cast before taking its absolute value. This clutters two conditions that decide when playback stops and when the final frame is held. They should read plainly while keeping the same loop behaviour.

Both loop checks divide a frame index by spriteDatas.spriteCount (plus 0), cast the result to int, and compare its absolute value against loop. The update path stops playback once the pass count reaches loop. The index helper clamps to spriteCount - 1 after the last pass. From how index is used, it is probably an int: spriteCount is added to it, and it is assigned spriteCount - 1. spriteIndex is probably an int as well. If so, the division already truncates, the cast does nothing, and Mathf.Abs resolves to its int overload. I want to confirm both types before dropping the cast, because a float spriteIndex would change the threshold. I leave the odd "+ 0" alone. Its purpose is unclear, and touching it is out of scope here.

Tests should pin down the existing cases. With 4 frames and loop 2, spriteIndex 8 stops playback and index 7 keeps playing. After the final pass the helper holds on the last frame. A negative index under reverse playback still counts passes through Abs. A loop of 0 never stops.